The auto-tuning dialog decides in four separate places whether parameter writes are allowed: the control refresh, the goal-selector combo box, the automatic commit of suggested values, and the Start button. Each place repeats the same rule: write protection must be unlocked and the application controller must not hold the frozen-configuration switch. The copies are already written differently, and any future change to the rule risks being applied to only some of them. The rule should be defined once so every control and the auto-commit path always agree. Behaviour must stay exactly as it is today.

Today `RefreshControls`, `HandleValueCombobox`, the block that auto-commits tuning suggestions, and the branch that sets `buttonStart.Enabled` each compute write permission inline. Each one reads `applicationControllerManager?.IsSwitchSet(ApplicationSwitches.FreezeConfiguration) ?? false` and compares `ParameterDialogContainer.WriteProtectionState` against `WriteProtectionState.Unlocked`. Three of the copies fold both checks into one `parameterWriteEnabled`. `HandleValueCombobox` is different: its `parameterWriteEnabled` checks only the protection state, and the frozen switch is ORed into the disable condition separately. The outcome is the same, but the variable name means something different there, which is how drift starts.

The fix is a single private method, `IsParameterWriteEnabled`, that returns true only when the state is `Unlocked` and the frozen switch is not set. The explanatory comment about the frozen switch moves with it. All four sites call this method. I prefer this to keeping the local in `RefreshControls` and passing it into `HandleValueCombobox` as a parameter. The auto-commit path and the Start-button branch are not reached through `RefreshControls`, so they would still need their own copies. A cached field is also worse, because both the protection state and the controller switch can change between calls, and a stale value would enable a control it shouldn't. Evaluating the rule fresh each time matches what the code does now.

I checked the combo box rewrite. Before, it was disabled when the state value is 2, or the switch is set, or the state is not unlocked. The new condition, state value 2 or not `IsParameterWriteEnabled()`, expands to exactly the same thing by De Morgan's law. In the auto-commit condition the write check stays the first operand of the `&&` chain. So when writes are disallowed, the three `GetParameterResult` reads still short-circuit and nothing is committed, as before. The Start button keeps its value; only the local variables disappear.

A null `applicationControllerManager` still falls back to "not frozen" through the `?? false` inside the method. In that case only write protection decides, as it does now. `RefreshControls` now evaluates the rule twice when the state value is not 2, once directly and once inside `HandleValueCombobox`. Both reads happen synchronously on the same call, so in practice they should agree. The switch query is probably cheap, but I'd still glance at `IsSwitchSet` to make sure it doesn't do I/O.

Nothing outside the class should need to change; everything touched is private. I'll search the file for any other spot that builds this same condition inline and route it through the helper too. The point is that there is exactly one definition afterwards.

Tests should fix the current behaviour in place rather than the structure. With write protection unlocked and the switch clear, the combo box is enabled unless the state value is 2, and Start is enabled in its branch. With the switch set, or with the state not `Unlocked`, the combo box and Start are disabled. In either of those cases the auto-commit must not write, even when all three targets read 0. One more case should have a null controller manager and an unlocked state, and show that writes stay allowed.